Loading a company fails with an InvalidCastException when the company's City_Code is NULL in the database. GetCompanyByComID already copes with an empty value. This loader should tolerate a missing city code the same way, so that these records can be read instead of crashing.

This reader-to-company mapping calls Convert.ToInt32 directly on reader["City_Code"]. When the column holds DBNull, that call throws InvalidCastException and the whole load aborts. Some of the neighbouring fields already guard against this. Trade_ID checks for an empty string, and City_Code_Area and City_Code_Area1 go through ConvertHelper.ToInt32. The existing comment also notes that GetCompanyByComID maps an empty City_Code to 0. So the fix is to read City_Code through ConvertHelper.ToInt32 as well, which matches the area codes right below it.

I'm choosing ConvertHelper over copying the Trade_ID pattern because that pattern substitutes 1. A default city of 1 would be wrong. I assume ConvertHelper.ToInt32 turns DBNull into 0, but I still need to confirm that. I'll replace the old comment so it describes the new behaviour.

A test should feed a row with a NULL City_Code and check that the company loads with the helper's default and no exception. A second row with a valid code should still map to that number.